The burner-device screens still go through the old RMC handler and a count-only device query. Every flow that looks for burning devices or burns media should use the newer handler and its device-info query. The device-found callback must keep working on each screen.

Today this form builds an RmcHandler and registers it with m_BRCCHandler for BRCC_USER_RMC_GETDEVICE_COUNT and BRCC_USER_FINISHED. It assigns GetDeviceCountFunc to GetDeviceCountDone and then calls GetDevicesCount. The other burner flows also build an RmcHandler, including FFB002, BURN001, ADM003 and CONS008, and they are moving to RmcHandler2 together. Leaving this form on the old handler would make it the odd one out.

For this file I change the field type and the constructor to RmcHandler2. I keep the two registrations and the order in which the callback is set. GetDeviceCountFunc has to be assigned before the query starts, as the existing comment says. After that I call GetDevicesInfos in place of GetDevicesCount. I am assuming RmcHandler2 still reports the count through GetDeviceCountFunc with an Int32. That needs checking, because GetDeviceCountDone relies on it. Elsewhere, PleaseInsertMediaFunc assignments are wrapped in an anonymous delegate, so that delegate's signature probably differs. A test should show that GetDeviceCountDone still fires with the right device count after GetDevicesInfos runs.